The admin order page has hard-to-read local names. The query-string loop uses MM and VV for the key and value, and the daily-total helper is misspelled DayMondy. Readers have to stop and decode these names. They should be renamed to say plainly what they hold and do, matching the cleanup going on across the other pages. Page behaviour must stay exactly the same.

Right now Page_Load, on first load, walks Request.QueryString.AllKeys into an array named requestarr. For each key it stores the trimmed value in ViewState["status"], and it shows the "请选择正确的菜单" message when the value is not one of "0", "1", "2", "3" or "-1". After that it calls DayMondy and OrdersCountMoney on every load. MM, VV and requestarr say nothing about their contents. DayMondy is a typo for what it does, which is fill daymoney from OrderBLL.GetOrdersMoney. I'll rename them to key, value, keys and DayMoney, the same key/value wording the other pages are moving to.

This is a pure rename. I'll keep the indexed loop rather than switching to foreach, and I'll keep the repeated QueryString lookup, so nothing behavioural can shift. That includes the existing quirk where the last key's value wins in ViewState. DayMondy is private, so renaming it should only touch its caller here, though I'll still grep for the old name in case something else references it. No behaviour changes, so there is no new test. A build plus a quick load of the page with a valid status and an invalid one should be enough to confirm it.